When a destroyable is killed, the server sends its final health under the kill-self message instead of a health update. Clients may read it as a second kill rather than the value after death. Health should go out under the same update message that movables use when healed. Callers with no attacker or collider, such as environmental damage, should be able to call Damage without passing nulls.

Right now Damage on the destroyable requires damageIndex, amount, attacker and collider, and forwards them to the Destroyable OnDamage event. On the kill path, after ShDie, it sends the ID and health with ServerSend.DestroyableKillSelf. The comment says this send exists so clients get health as it stands after death, so the opcode is wrong for the payload. Movables heal through ClPacket.Health. I'm moving both onto the shared SendOpcodes enum, using UpdateHealth here, so one client handler covers every health change. I'm adding an Events alias for LanvaTor.API.Events, probably because another imported namespace also defines an Events name.

I'm giving attacker and collider default values of null in the base Damage and in the movable override. A C# caller gets the defaults of the type it calls through, so both must match or calls will act differently depending on the declared type. OnDamage handlers probably need a check that they accept a null attacker. A test should check two things. Killing a destroyable must send UpdateHealth carrying its ID and health after death, not the kill-self opcode. Damage must compile and raise OnDamage when called with only an index and an amount.